The DataGridExtend export-progress event is named with a misspelling, ExcelCompelete, and its delegate parameter is named "present" when it means a percentage. Callers must type the typo. The event should be ExcelComplete, with a percent parameter, so the public API reads correctly.

DataGridExtend exposes ToExcelHandler(int present) and the event ExcelCompelete. During export it raises the event with r * 100 / Rows.Count after each row, then with 100 once the workbook is written. Both names are misspellings. Because this is a public event on a reusable control, subscribers must write the typo. Adding the correct name next to the old one would leave two events to raise and keep the typo alive. Since I own the callers, I would rather do a clean rename than keep an alias.

The rename breaks every subscriber. The EnterStorage form wires two grids to Completing, which also takes a parameter called present. The Find window subscribes through a lambda, and the tests attach progress.Add. All of these need updating, and the same pass can fix nearby typos such as DEFALT_DATE, facouCtrl and btnInStorageOder. The behaviour stays the same. The existing export test should still pass after switching to ExcelComplete, confirming that progress values still arrive and that the last one is 100.